On the Eligibility Verification screen, picking a patient leaves the birth date, zip and other labels blank or wrong, and Transmit is answered "invalid insurance plan selected." even when the patient has a card for the plan picked. The screen should show the chosen patient's details with the card of the picked plan, and transmitting that card should get the switch's real answer, such as PATIENT ELIGIBLE.

Right now the label lookup takes PatientID, a patient record id, and compares it with rx_insuranceplan.recordid. It only finds a row when the two ids happen to match. Usually it finds nothing, or it finds someone else's card, so the labels stay empty or show the wrong data. The fix is to filter on rx_patient.recordid and move the card condition into the left join, matched against the plan picked in cmbEVPlan. That way the patient row still comes back when "-- Select --" is chosen or the patient has no card for that plan. Only the card columns come back empty, and the existing rule of filling the labels only on exactly one row still holds. I want both ids bound as parameters through DbValue.ID instead of concatenated. I still need to check what DbValue.ID gives for the "-- Select --" value.

The same mix-up is in EligibilityVerificationProcess. insuranceid is the picked card's rx_insuranceplan record, but the process looks it up as an rx_insurance record. So it should resolve the plan through the card's Plan_ID and then match the patient's card on the plan's recordid. A UI test should first insert an unrelated card so the ids no longer line up. It should then check that the DOB and zip show, that "Queue Plan" is selected, and that Transmit opens the response screen with PATIENT ELIGIBLE and raises no messages.